In the fiscal document monitor, changing the document status filter throws a null reference error when no document type is selected yet. Separately, choosing NFE sets the type to "NFe", which probably doesn't match the name of any filter property. Status changes should work without a type, and NFE should apply its filter.

The LxStatusDocSelected setter only guards against a null current status and an unchanged value. It then calls LxTipoDocSelected.Equals(value) to build a "Filter…" property name and sets that property to true. If the type is still null, that Equals call throws. The old comment even notes the assumption that the type is non-null. I'm adding a null check on LxTipoDocSelected to the same condition. With no type selected, the status is simply stored through SetProperty, and once a type is chosen the type setter applies the same naming rule. I prefer this to a null-safe Equals, because a missing type would otherwise produce a name like "Filter" plus the status alone, which probably matches nothing.

The NFE case assigns "NFe". The names are built by concatenating the type and status, so the casing has to match the actual Filter property names. "Nfe" is probably the form those property names use. I still need to check the other switch cases and the property definitions. A test should confirm two things: changing the status with a null type doesn't throw and keeps the value, and selecting NFE then changing the status sets the expected Filter property.